The table stripe work (rows, columns and their highlight visuals) has to move a stripe's rectangle to its node's position. It also has to grow a rectangle by a stripe's insets. RectD has no named way to do either, so callers would repeat the arithmetic. Both operations should be available directly on the rectangle.

RectD already supports adding an InsetsD through an operator that grows the rectangle on each side. It also has helpers such as the one that returns a point at a parameter along a line from the inner point. It has no method that shifts the rectangle by a PointD offset. The new stripe code computes bounds relative to a table node and needs to place them in the canvas. Without such a method, each caller would build a new RectD from x plus delta.X and y plus delta.Y.

I'll add Translate, which keeps width and height and offsets only the origin. I'll also add InflateByInsets, a named method that delegates to the existing insets operator, so callers reading stripe code see the intent. It carries no second implementation. Empty rectangles probably need a look: Translate as written just shifts coordinates and does nothing special for emptiness. Tests should pin down that Translate leaves the size unchanged and moves the origin by exactly the delta. They should also confirm that InflateByInsets equals the operator result.